Reading a bitfield's shifted value forces every caller to cast the result, such as (int) or (Int32) for two-byte lengths and (byte) for field-header content type and length bits. The casts clutter the decoders and hide mistakes. Each field's value should come back already in the type callers use.

Today the length decoders in this file read a two-byte prefix, call TwoByteLengthBitmap.length.GetShifted and cast the result to int before assigning serializedBodyLength or size. The generic-message code does the same with (byte) on FieldHeader.contentType and FieldHeader.length. The cause is probably that GetShifted returns one fixed wide type whatever the field is. I would rather have each bitfield declaration carry its value type, so the casts can go, than keep sprinkling casts or add a helper per width.

The 14-bit length fits in int, and contentType stays small enough for the comparison with 14 to behave as before. The bitfield definitions and every GetShifted caller, including files not touched here, still need a look. A test should check that the prefix bytes 0x80 0xC8 decode to 200, that the largest two-byte length decodes correctly, and that the contentType branching is unchanged.